When the permission-config lookup runs before a record is modified by someone other than its creator, an empty result is handled differently from a null one. An empty list should mean the same as no config, so the fallback user-data check still runs.

Right now, when UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for an "Access Files Without MyRecordsOnly For UserEntryID" entry for the updater. It only enters the UserData check against the creator when lstConfigs is null. DTO.Config can probably return an empty list instead of null when nothing matches. In that case the block is skipped, as though a config existed. So the presence check is really a null check, which misses the "nothing found" case.

I am widening the condition to null or Count == 0. I could make DTO.Config always return null on no rows, but other callers may rely on its current behaviour, so that still needs a look. It is safer to treat the two the same at each call site. The same fix is going into the sibling model classes, both in the "== null" form and in the "!= null" early-return form. A test should show that an empty config list now leads to the UserData lookup, just as null does.